Two behaviours have no test coverage. An inactive door with no keycard requirement should not start a teleport when the player interacts with it. Disabling and then re-enabling the player should leave the noise drain working. Both should be checked so the fixes don't regress.

Door's interact path starts the tp coroutine whenever the static isTping is false, so a door that is inactive still teleports. Gating on active in that condition fixes it. In Door_TeleportsBehindTheFade I want to cover this first. I clear Door.required, set active false, walk to 9, press Interact, and assert isTping stays false. Then I restore required to the keycard and active to true so the rest of the test runs as before. Clearing required matters because I don't want the missing keycard to be the reason nothing happens. Only the active check should be what's being tested.

PlayerMovement2D currently stops its megaphone with StopCoroutine(Megaphone()). That probably doesn't stop the running instance, because calling Megaphone() builds a new enumerator. Switching to StopAllCoroutines should fix it. So in Noise_DrainsOneATickDownToZero I toggle s.Player.enabled off and on before walking. The drain should still reach exactly zero, with no duplicate or leftover coroutine speeding it up.